The RawStrokeMode values for raw pen input are named after pointer events (Down, Move, Up). Consumers actually care where a sample falls within a stroke: the first sample, a middle one, or the last. The enum should be renamed to say that, to FIRST, INCREMENT and LAST. The WinTab input path and the WPF stylus plugin path should both report these stages, so subscribers to RawInputChanged read one consistent vocabulary.

Two controls raise RawInputChanged with RawStrokeMode today. One is the WinTab handler, which builds a single StylusPoint per packet. The other is the stylus plugin, which forwards GetStylusPoints() only for tablets in StylusTabletIds or tablet id 0. Both tag the pen-down sample as Down, each move as Move, and the release as Up. The event args say "pointer event" when the meaning is "position in the stroke". The stylus plugin hands over a whole batch of points per call, so INCREMENT fits a batch better than Move does. I am renaming the enum members rather than adding new ones next to the old. If Down and FIRST both existed, producers could drift apart and subscribers would have to handle both.

The enum definition itself has to change, and every place that reads RawInputEventArgs' mode needs updating. That probably means whatever draws or streams strokes to the kneeboard. I still need to check those consumers. Nothing else in these handlers changes: the tablet-id filter and the gesture timing comparison stay as they are. A test should drive a down/move/up sequence through both producers. It should check that subscribers see FIRST, then INCREMENT, then LAST, each with the expected points.